The cinematic chase camera ignores the "radar" option in its SETTINGS section: turning the radar off has no effect, and the camera can start with stale settings. The radar option should be honoured as soon as it is read, and each new camera should use current settings.

Today `Load` reads only `maxFOV` from the cinematic chase cam settings, and `Set` builds the camera without calling `Load` first. So nothing here sets `hideRadar` from the "radar" key, and a changed `maxFOV` only reaches a new camera if something else happened to call `Load`. I'll have `Load` also read "radar" from SETTINGS and store its inverse in `hideRadar`. The default is true, so a missing key leaves the radar visible. I'll also call `Load` at the top of `Set`, so every camera it creates reads the current `maxFOV` and radar value. Reading the settings on each `Set` call is cheap compared with creating a camera.

The doc comment on `Load` needs updating. `maxFOV` still only takes effect when `Set` creates a camera, while the radar value takes effect at once. That is probably because `hideRadar` is consulted every frame, though I still need to check where it is used. I also need to check whether the menu calls `Load` after toggling the option. A test should cover three cases: with radar=false, entering the cinematic camera hides the radar; with the key absent, the radar stays visible; and changing `maxFOV` before `Set` changes the new camera's limit.